Every place that reports a missing item through OperationResult.NotFound has to pass a literal null, as in NotFound<IUserConnectorViewModel>(null). That argument is noise. With nullable reference types it also invites warnings or `!` suppressions. Callers should be able to ask for a typed NotFound result with no payload and get the same null-result, NotFound-status outcome.

The user connector lookup returns NotFound in four places. One is when no row matches the id. Two more are when the LDAP or OpenID service returns null. The last is when the connector's type is neither Ldap nor OpenId. Each of these writes NotFound<IUserConnectorViewModel>(null). The same pattern recurs across the filter, ETL, application, token, meta-information and section-access services. Some of those pass a nullable type argument and some do not, so the explicit null argument is redundant. Depending on how the existing overload's parameter is annotated, it may also be why the nullable annotations look uneven. A parameterless generic NotFound<T>() on OperationResult expresses the intent directly and keeps Result null.

I'm changing call sites uniformly rather than relaxing annotations at each one. The helper change itself lives elsewhere, and I still need to check that the new overload doesn't make existing calls ambiguous. Behavior must not change. The fall-through branch for an unknown connector type still reports NotFound even though the row exists. A test should confirm that each path yields NotFound status with a null Result, the same as before.